The community users panel only lists the users who are online right now. We also want it to show the reputation top and the donated top lists. In those lists each user should carry their place in the list, since that is the point of a ranking. Each list should load fresh whenever the panel is opened, and it should go on working the way the online list does today.

UserListViewModel starts loading in its constructor. GetUsers is async void: it runs GetUsersString on a pool thread and fills Users from the result on the calling context. GetUsersString is tied to _requestService.CheckOnline(), so the view model can only ever show online users. The community view now needs three lists built the same way, fed from CheckOnline, GetReputationTopUsers and GetDonatedTopUsers. I could write a subclass for each list or add an enum switch. Passing in a Func<ServerApi, string> is simpler: it picks the source and keeps the existing load, parse and error path. The parameterless constructor stays and chains to the CheckOnline source, so current callers such as the online host and any XAML that needs a default constructor keep their behaviour.

Each UserViewModel gets Number set to its 1-based index in the list as it arrives from the server. The server probably already sends the top lists sorted; that is worth confirming. The online list gets numbers too, which I think is harmless. A test should check that the injected source is the one called and that numbering starts at 1 and follows server order.